The arrange logic for the toolbar element that hosts the MDI child caption buttons is hard to follow because its position cursors have opaque names such as num1, num2, num3 and x2. Readers have to trace each one to learn whether it tracks the caption buttons, the leading edge or the quick-add button. A comment even refers to num1 by name. I want these locals to have names that say what they hold. Horizontal, right-to-left and vertical layout must stay exactly as they are. This is part of a wider pass to make the bar controls readable.

The arrange method splits into a horizontal branch and a vertical branch. In the horizontal branch, x1 is the leading-edge cursor for the gripper, the system-menu link and the body. num1 starts at the far padding edge. It walks the close, restore and minimize links inward. In left-to-right layout it is decremented by a visible button's DesiredSize.Width before that button is arranged. In right-to-left layout it is incremented after the arrange. In the vertical branch, x2 starts at padding1.Left and advances past the gripper and the system-menu link. num2 starts at finalSize.Height minus padding1.Right and steps upward past each visible caption button. num3 is x2 plus the body's height plus padding1.Right, and the quick-add button is placed there.

The trouble is the names. None of them tells you which axis a value lives on or which element it positions. x2 is the worst case: it is named like an x coordinate but is passed as the y argument of the gripper, system-menu link and body Rectangles in the vertical branch. The comment above the caption buttons has to say "num1 moves left" to explain the cursor, which ties the prose to a meaningless name.

I am only renaming. num1 becomes buttonX, since it is always the x of the next caption button in both directions. num2 becomes buttonY for the same reason on the vertical axis. x2 becomes y, the running top coordinate of the leading elements. num3 becomes quickAddY, because its only use is the quick-add button's y. I am leaving x1 alone. Its role is already explained by the right-to-left comment below it, and renaming it would spread into the body arrange logic I am not touching.

I could also restructure the repeated per-button blocks into a helper or a loop, since the three are identical apart from the link. That would change control flow that the comments describe carefully, including when the cursor moves in each direction and that a hidden button leaves it in place. Keeping the structure makes review trivial, because every expression keeps its exact arithmetic. The vertical branch stacks buttons using DesiredSize.Width while MeasureOverride sums heights. The existing comment describes that, and it falls outside this rename, so I am not changing it here.

The edge cases are mostly about not altering semantics. Right-to-left must still arrange before incrementing. Left-to-right must still decrement before arranging. The VisibleCore checks must still gate the cursor moves but not the Arrange calls, so hidden buttons are still arranged at the current cursor. I need to confirm the new names do not collide with other locals or parameters in this method. The compiler would catch that, but I would rather choose names that are plainly free. The comment mentioning num1 must be updated to buttonX so it stays accurate. The same rename-only approach is being applied to opaque locals in other bar files, such as the dock-area hit testing and the category bookkeeping. There is nothing here that other code depends on, since these are locals.

For verification, a test should pin down that arranged rectangles are identical before and after. It should cover horizontal left-to-right and right-to-left layout, including a case with the restore button hidden, so the packing against the edge is exercised. It should also cover vertical layout with the gripper visible and the quick-add button visible, checking that the quick-add y equals the leading cursor plus the body height plus the right padding.